In the search wizard, changing the output format turns the "open result" option back on even when "close after finish" is checked. Switching to comma-delimited or HTML also leaves a checked "open result" box disabled. Format changes should respect the close setting, and unusable options should not stay checked.

Right now searchWizard_OutputFormatChanged always sets cbOpenResult.Enabled to true first. It then disables it only for COMMA_DELIMETED and HTML. That has two problems. First, it ignores cbCloseEmx: if the user has chosen to close the application after the export, opening the result makes no sense, yet any format change other than to comma-delimited or HTML re-enables the box. Probably the cbCloseEmx handler disables cbOpenResult, and this method undoes that. Second, for the two formats that can't be opened, the box is greyed out but keeps whatever checked state it had. A hidden "true" could then still be read when the wizard finishes.

The fix is to base the enabled state on !cbCloseEmx.Checked instead of a flat true, and to clear Checked before disabling for comma-delimited and HTML. I clear only in the unopenable case. If I cleared whenever the box gets disabled, I would overwrite state that the close-checkbox handler owns. I still need to confirm that the handler keeps the two boxes consistent when close is unchecked again.

A test should cover these cases:
- close checked, then switch to any format: the box stays disabled.
- switch to HTML or CSV: the box ends up unchecked and disabled.
- close unchecked and an openable format: the box is enabled.